The config class misbehaves when more than one instance exists or when the file is hand-edited. Init defaults added through addInitValue or addInitValues land on the shared static instance, not the one being used. Disposing any instance clears the shared one. A comment inside the keyword element breaks loading. Each instance should keep its own defaults, and commented config files should load normally.

Right now addInitValue and addInitValues write into theConfig.initValues, the static instance's dictionary. addInitValue then reads this[key] on the current instance, so when the two differ, the default probably never shows up where the caller expects it. If theConfig is null, the write probably throws. Dispose saves whenever theConfig is non-null, then nulls the static field without checking which instance owns it. Disposing a second instance therefore drops the shared one. Writing to the instance's own initValues fixes the first problem. For the second, I clear theConfig only when it is this instance. The save-on-dispose condition stays as it is.

The load loop iterates doc.Root.Elements("keyword").Nodes() with an XElement loop variable. That casts every node, so a comment (or text) under keyword throws an invalid cast. Using Elements() skips non-element nodes and keeps the last-wins overwrite behaviour. The existing test that checks file values win gets a comment placed before port. It should still read COM7 from the file, with newFile false.